Tidy up a few C# helpers in the FunMuMech mechanics code that wrap F# tensor functions. The code around the isotropic stiffness tensor, the global-to-local strain accessors and the Eshelby strain computation has redundant temporaries and a needless explicit generic argument. These make the code noisier than it needs to be. The cleanup should make the code easier to read and must not change any numerical result or public signature.

Right now the isotropic stiffness builder computes lambda and mu, then builds the closure with the usual lambda·δijδkl plus mu times the symmetric delta product. It stores the result in a local t4trans and returns it on the next line. The Eshelby strain method does the same kind of thing. It copies eps_tau into epsTau, builds the contraction of dijkl with that copy into eshelby, and then returns eshelby. EpsStar_g and EpsFin_g both call globalToLocalX<int>(origin, x, i) with an explicit type argument. The compiler can probably infer that argument from the int index.

I plan to return the closures directly and to pass eps_tau straight into contract. I will also drop the <int> so the two global-to-local methods read the same as the other call sites. I'm not turning the lambdas into method groups or pulling out shared helpers. That would change more than the cleanup needs and would touch how Closure and Closure2 get their delegates.

One thing I need to check is capture semantics. Capturing eps_tau directly instead of a local copy matters only if eps_tau can be reassigned after the Eshelby tensor is built. I still need to look at whether it is a field or a parameter. If it is a parameter, the two forms behave the same. I also need to confirm that type inference for globalToLocalX settles on the same overload. A test should compare the stiffness tensor entries, EpsStar_g and EpsFin_g at a few points, and the Eshelby strain before and after the change, and check that the values match exactly.